Several enums in the RENLABEX.Data namespace lack members that code elsewhere in the project refers to by name, so the project does not build. This goes beyond the task, level-type, map-icon, purchase-limit and store enums; the Game and Ui namespaces have the same gap. Every name that callers use needs to exist. The existing members must keep exactly the numeric values they have now, because those values may already be stored in data or configuration, and silently renumbering them would break behaviour. No two members of one enum should end up sharing a value.

The enums in this file define only part of the member names the rest of the code expects. A task-status enum stops at CANACCEPT = 1000. The map-tip enum stops at E_Normal = 3000. The level-comparison enum, probably E_WeightOrLevel, has only None, Weight and Level. The purchase-limit enum stops at Life = 3. Callers that name anything beyond these members fail to compile. The same gap appears in the Game and Ui enum files, which get the same kind of fix.

I have two options at each call site: point it at an existing member, or add the missing member. Where an existing member clearly means the same thing, I point the call site at it. The Ui task panel's uses of E_WeightOrLevel.WEIGHT and LEVEL become Weight and Level, E_TaskStatus.E_CanSubmit becomes CanSubmit, and LevelType.NULL becomes None. Most of the missing names have no equivalent, though. Giving each of them a member is the smaller and less risky change, compared with rewriting logic I don't fully own. One case is the first enum: the panel still switches on LevelType.WEIGHT, and that enum (probably LevelType) ends at WeightLevel = 1 before the new members, so it gets a WEIGHT member of its own.

The main rule is that no existing value moves. I only append members at the end of each enum, and I give every new member an explicit number that continues from the highest existing one: 1001 after CANACCEPT, 3001 after E_Normal, 3 after Level in the None/Weight/Level enum, 4 after Life, and so on. I don't rely on implicit numbering, because a later insertion could shift it. Where the last member has no trailing comma, such as Level, Instance and UnionLevel=6, I add one.

The delicate edge cases are enums whose last existing member takes an implicit value, since an explicit number placed after it could collide. I need to confirm these points:
- Instance in the SkillLevel/Task/Interest enum lands below 6, because the next new member is Level = 6.
- ActivityFunctionType is below 4, because PAGEFUNCTION follows at 4.
- Other is below 3, because E_Single follows at 3.
- TIMEDCHALLENGE is below 4, because Type_0 follows at 4.
- Shovel is below 6, because INSTANCE_GROUP follows at 6.
- The RedBag enum's entries (RedPacket, RedBage, Cpl_Red) continue from 1.

C# silently accepts duplicate values, so the compiler won't catch a mistake here. Names also must not repeat within a single enum. Show, Answer and None do appear in several enums, which is fine because each enum has its own scope. One odd member is None = 4 in the stage enum, sitting after StageThree rather than at zero. Its meaning is unclear to me, so I keep it at the next free value rather than guess.

Whatever consumes these enums also needs a look: switch statements, lookup tables, or parsing of numbers from configuration may want to handle the new members. Adding names does not change how existing values are handled, but any code that enumerates all values, such as loops over Enum.GetValues or validation of out-of-range numbers, will now see more entries.

For tests, the build succeeding is the first check. Beyond that, a test should pin down the numeric value of every existing member, for example CANACCEPT staying 1000, E_Normal 3000 and UnionLevel 6, so a later edit cannot renumber them unnoticed. A second test should assert that within each of these enums all underlying values are distinct, which catches collisions with implicitly numbered members that the compiler allows.